When an estimate is saved, changes to the DSR table's processing-only "Analyse" flag are not discarded and can end up written back to the master file. The other dummy DSR columns are already reverted. "Analyse" needs the same treatment so that a save leaves the stored master data as it was.

Before saving, the save path calls DiscardDummyColChanges once per table, passing the columns that exist only for processing. For DSR the list contains "Analysis". Two other tables use "Analyse": DSR_BM and NS_BM list it, and the analysis tests insert an "Analyse" column into DSR rows. So "Analysis" is probably a typo. Either it matches no DSR column, or it matches a different one, and in both cases the real "Analyse" flag set during rate analysis goes on to be saved. "AnalysisLev" is a separate column and is correct as it is.

The smallest fix is to change that one name to "Analyse". I don't want to make DiscardDummyColChanges silently ignore or auto-correct names, because that would hide the next mismatch. I still need to check whether DiscardDummyColChanges throws on a missing column or skips it. If it skips, that explains why nothing failed until now. A test should set Analyse on a DSR row, save, and assert that the stored value is unchanged.